The HUD manager script has small code-quality problems. There is an unused field, `requestedHUD`, and a capitalised parameter name, `Step`, in `RequestHUDFade`, which breaks the camelCase convention used elsewhere. Both make the code noisier and trigger compiler or IDE warnings. Tidy these up without changing any behaviour.

In at_HUDManager, the `int requestedHUD` field is declared next to `currentHUD`, which is the index actually tracked and is updated via an event. As far as I can tell, nothing in the class reads or writes `requestedHUD`, so it is dead state. I should still search the whole project to confirm nothing else uses it before I delete it. `RequestHUDFade(int Step, bool reverse)` uses a PascalCase parameter. That clashes with `reverse` in the same signature and with normal C# parameter style, so I'm renaming it to `step` and updating its single use in the `RequestHUDStep` call.

Renaming a parameter doesn't change call sites, because positional arguments are unaffected. A caller using the named argument `Step:` would break, though, so that is worth a quick search. The order of the fade logic stays exactly as it is. `SetFade` still runs before `reverseFade` is assigned, which the existing comment relies on. No test is really needed beyond confirming the project compiles and HUD fades behave as before.